Setting SWEN to 1 already greys out the controls that must not change while the amplifier is running, such as GAINMAX, CMON EN, tone generator enable and some others. The IV ADC sample-rate combo box on the IV ADC form stays editable, though. A user can then change the sample rate while software enable is on. It should lock with the others and unlock again when SWEN goes back to 0.

Today, clicking buttonSWEN1 disables AMPForm's ADIComboBoxGAINMAX, CMONForm's ADIToggleButtonEN and PlaybackForm's ADIToggleButtonTGEN. CMONForm's ADIComboBoxCMON_ERRTOL and PlaybackForm's ADICheckBoxDITHEN stay enabled. IVADCForm's ADIComboBoxSR is not part of that set, so it stays enabled. The sample rate should not move while the device is enabled, so it belongs with the locked controls. The list of controls that react to SWEN probably lives elsewhere, and I still need to find where it is built and add the SR combo box there. I should not make a separate handler that could drift out of step with the rest.

The test that cycles SWEN has to cover this control too. I'll add "IVADCForm.ADIComboBoxSR" to its controls array and extend each expected array to six entries. All six are true at start. After buttonSWEN1 the pattern is false, false, true, false, true, and false for the new control. After buttonSWEN0 all six are true again. That pins both the disable and the re-enable, and checks the existing controls keep their states.